Store code that looks up a pack by category gets null back whenever no pack in that category is currently buyable, so callers crash or skip showing the category. The lookup should prefer an on-sale pack, fall back to any pack of the category, and never return null.

Right now getBuyablePackInCategory walks ProfileCardOffers and returns the first offer whose Category matches and whose Buyable is 1. Otherwise it returns null. The doc comment admits the null, but the store's callers, as I understand them, read fields such as Buyable on the result to decide whether the category is for sale. A null there becomes a crash instead of a "not for sale" state. I could null-guard every caller, but I'd rather make the lookup honour what the callers already assume.

So I keep a found variable while iterating. The first matching offer is taken whatever its Buyable value. After that, only a matching offer with Buyable 1 replaces it, so the result ends as the last on-sale match in iteration order. If nothing matches at all, I return a fresh CardOffer with just Category set, on the assumption that its Buyable defaults to 0. I still need to confirm that default in CardTypes.CardOffer. The method name now slightly oversells what it returns, so I'm updating the comment. Tests should cover three cases: an on-sale pack is preferred over an unbuyable one, an unbuyable pack is returned when it is the only match, and an empty category gets a non-null offer with Buyable 0.